Two gaps need fixing. In a category set to delete its child items, deleting an item should take its whole subtree with it, not leave grandchildren and deeper items behind. Separately, after the structure cache is cleared without a full re-initialisation, reading an entry such as the catalog field-group map should rebuild it and include catalogs created since. Today both can leave stale or orphaned data that later pages and exports depend on.

In ApplicationCachedData, the property getters rebuild an entry only when ClearCachedData has nulled it. ClearCachedData also nulls the context, and some getters, such as the system languages one, call their init method without recreating the context first. The class comment also admits there is no locking, so concurrent readers can each start a rebuild. I want every getter to take one shared lock and call initContext before it rebuilds, so reading after a bare ClearCachedData works. Calling reInitCacheData everywhere would work too, but the lazy path is what real callers hit. For deletion, ContractManager.DeleteContract with IsAutoDeleteCategoryChild set probably removes only the direct children. I still need to check whether it recurses, and make it walk the whole chain of ParentContractID links.

The tests should pin both down. In the catalog export test, I will call ClearCachedData alone and assert that CatalogFieldGroupsMap contains the new catalog before the existing reInitCacheData call. For deletion, I will turn on IsAutoDeleteCategoryChild for the category and save four leases named Estate, Building, Floor and Room, each parented to the one before. Then I delete the top one and assert that none of the four remain. Four levels make sure the deletion goes past grandchildren, not just one step down.